Every time the app builds a custom mouse cursor from a bitmap, such as for pen or eraser modes, it leaks Windows handles. Nothing ever frees the temporary icon, the mask and colour bitmaps, or the final cursor. After enough cursor changes, the process's GDI/USER object count keeps rising until cursor creation or drawing starts to fail. Cursor creation should release everything it allocates, and each finished cursor should be freed once WPF no longer needs it. The hotspot and appearance must stay exactly as they are now.

Today `BitmapToCursor` calls `bitmap.GetHicon()` inline and passes the result straight to `GetIconInfo`, so that icon handle is never destroyed. `GetIconInfo` also hands back fresh `hbmMask` and `hbmColor` bitmaps, and those are never deleted. `CreateIconIndirect` then builds the cursor. `ConvertCursorType` wraps its handle in a `SafeFileHandle` with `ownsHandle` false, so nobody destroys the cursor either. The source `Bitmap` is also left for the finalizer. That is up to four native objects leaked per cursor.

`CreateIconIndirect` copies the bitmaps it is given. So once it returns, I can destroy the temporary icon with `DestroyIcon` and delete both bitmaps with `DeleteObject`. To free the cursor itself, I can't just flip `SafeFileHandle` to owning, because it would call `CloseHandle`, which is the wrong release for an icon handle. A small `SafeHandleZeroOrMinusOneIsInvalid` subclass whose `ReleaseHandle` calls `DestroyIcon` lets `CursorInteropHelper.Create` own the cursor's lifetime properly.

There are edge cases to check. I still need to confirm that the `System.Windows.Forms.Cursor` built from the raw handle does not also destroy it, which would cause a double free. I'll also dispose the incoming bitmap inside the method, so every caller must be checked to make sure none reuses it afterwards. A test should create cursors repeatedly and check that the process's GDI and USER object counts stay flat. It should also confirm the hotspot still lands at `hot_x`/`hot_y`.